When the harness simulates a fresh program start, the in-app store does not behave like a real launch: after one login, a second login of the same game finds the store's init already asked and an event already marked received. Each simulated start should begin with the store's static state fully fresh, so repeated logins behave like real launches.

The reset path currently calls Engine.Reset(), sets DataManager.LoginOver to false and calls IapUtil.Clear(), which the comment describes as clearing the static product list. IapUtil also keeps two private static flags: m_can_init_iab and hasReceivedEvent. The second login's behaviour suggests the first login turns m_can_init_iab off and hasReceivedEvent on, and Clear probably leaves both alone, though I still need to check that. A real process start would see them at their initial values, true and false. I set those values here and reword the comment to cover the store's whole static state.

These fields are private to IapUtil, and I would rather not change the game code under test, so I reset them by reflection with NonPublic and Static binding flags. If a field is ever renamed, GetField returns null and SetValue throws, so the reset fails loudly rather than silently. A test should run two starts in one harness and check that the second login asks for store init again, as the first does.